The hero tests do not cover two equipment flows that players use all the time: forging an equipped item into its next grade, and quick-enchanting an item with diamonds. The forging flow should show the next-grade item and its material count. It should send one strengthen request and not send another until the server answers. Quick enchant should show the diamond cost and send the right request. After the server confirms, the new enchant level should show. The setup and teardown of the hero-related managers also differ from test to test, and that needs to be made consistent.

Right now `_Heroes` initialises `EnchantingManager` and `SkillTimeManager` next to the extra modules. A separate `_StopHeroes` clears those two managers and then calls `_Stop`. Any test that starts through `_Start` and skips `_Heroes` runs without those managers. Tests that do call `_Heroes` must remember the matching teardown. The enchanting panel opens through a notification, not from the hero list, so how it behaves depends on whether those managers exist. That is awkward to arrange through the hero helper alone.

I want every test to have the same manager lifetime. So I'm moving both `Init` calls into `_Start`, next to the player, item and hero managers. They go before the first frames and before the `13001` and `Update_heroCmd` messages, so the managers probably see the initial hero data as it arrives. `_Stop` clears them in reverse order, before the hero, item and player managers. `_StopHeroes` then has no purpose, and every test that called it calls `_Stop` instead. I considered keeping the hero-specific pair. I dropped it because a helper that half-duplicates `_Stop` is exactly what let the lifetimes drift apart.

The old forging test checked a hero with no equipment, who saw "装备1-1" and a cost of 100. I'm replacing it with a realistic case. The hero has item 30011 in slot pos 1 and owns one 30011 plus two of material 60001. Tapping equip0 should open the real forging panel. It should name the next grade "装备2-1" and show "2[-]/2" for the materials. Forging should send `Strengthen_equipmentCmd` with goodsId 30021. That check pins the next-grade lookup, not just the current item.

The test also pins down repeated taps. A second tap before the server replies must not send another request. After the reply and some frames, a third tap should send exactly one more. The send may leave on another thread, so the test polls the server log for up to 200 short sleeps until two strengthen lines appear. Then it asserts the count is exactly two. The count has to be exact, because "at least two" would hide a duplicate.

The enchant test starts the hero with 30021 in pos 1. It raises the player to 20000 diamonds and VIP 2, then opens the panel by notification. Before any hero is chosen, the panel should read "请选择英雄". Picking the hero and equip0 should show "装备2-1" and a diamond cost of 15000. Quick enchant should send type 2 with heroTplId 2001, equipPos 0 and an empty materials list. The server data uses pos 1 and the request uses equipPos 0, so the test fixes that slot mapping. After an `Update_heroCmd` carrying enchantExp 1500 and the command's reply, the panel should show "附魔5级". That checks the panel refreshes from the new hero data rather than keeping stale values.

Whatever panel or manager code these tests need lives in other files and still needs checking against these expectations. That covers the next-grade id, the pending-request guard and the enchant level refresh. I also need to confirm that initialising the two managers in `_Start` breaks none of the tests that never open heroes.